The example console program can exercise setup, acquisition, file save/load, export and layouts, but there is no way to drive the sizing curves, the reading catalogue, the data cursors or the indications from the command line. I want four new commands, M25 to M28, listed in the usage text and runnable like the existing M jobs. M25 sets a sizing type with curve points, M26 puts readings into a list, M27 works the cursors, and M28 adds, edits and removes indications. Each should print what happened, so these model features can be checked by hand and covered by tests.

Main takes the first argument as a command and passes the rest to a job. The model jobs already there follow two patterns. M5 and M6 return the result of ModelFileJobs directly. M29 wraps ModelJobsLayout.Layouts in Print, which writes the returned lines. Readings, sizing, cursors and indications have no entry in the switch, so there is no way to reach them. I'll put the four jobs in a new static class, ModelJobsReadings, built on ModelStart like the others. Main then only needs four cases and four usage lines placed between M6 and M29, keeping the list in numeric order.

Arguments are parsed in place, the same way M29 does it. M25 takes the folder, the cycle count, the sizing type name and then the remaining "µs:value" tokens. The job itself does the case-insensitive match against the offered types and splits the points. M26 takes the scan reference and scan measure as doubles, a list index as int, and then reading names. I'll turn those names into ReadingType with Enum.Parse so a user can type the enum names directly. Bad input throws, as it already does for the other commands. M27 takes three doubles. M28 takes a scan position, a comment and a defect type. double.Parse here uses the current culture, like the existing int.Parse calls, while the job reads curve points with the invariant culture. That mismatch probably deserves a look later.

The indications job has to show capacity, so the indication table interface gets SetMaximumIdSupported. Implementations of that interface will need updating. Tests should pin these behaviours. A DAC curve set on the engine's beam should show up on the A-scan. The sizing reading should be Ok while the echo is inside the curve and NotComputed once the curve is cut to its first point. For M26, an index past the end of the list should be refused.